When a scripted host command such as "click" or "run" makes the game load a new scene on its last frame, the next "print" shows stale or empty text, because the new scene has not drawn its screen yet. Output right after a scene change should reflect the newly loaded screen, so that tests can rely on it.

Run plays the requested number of frames at the wall-clock pace. For each frame it sleeps until nextFrame, advances nextFrame, and calls Engine.Frame(FrameTime). If a scene load happens during the last of those frames, the loop stops there. The OnGUI passes and texts of the new scene have not run yet, so a following print reports what the old scene drew, or nothing. I will note Engine.LoadCount before each frame. If the count has changed after the final frame, I run one extra frame. Checking only on the last iteration keeps frame counts unchanged when a load happens mid-run, because later frames already draw the new scene. To avoid duplicating the pacing logic, I move it into a separate Frame helper. The QuitRequested check still guards each loop iteration.

Running one extra frame changes what scripts observe. The tests need updating. The menu language test now prints before clicking EN. The start test expects the menu text "KAMPANIA" and the version "ver. 1.0.4 FREE Windows". The payment test adds a print after typing and expects a MainMenu section with an empty field. Tests should confirm that the first print after a scene switch lists the new scene's texts.